The care sheet for assessment, care planning and performed care ("Phiếu nhận định - lập kế hoạch - thực hiện chăm sóc") can be entered on a medical record but cannot be printed. Nurses need a printed sheet that lists every care entry for the record, one per row.

The report classes here follow one pattern. Each subclasses ReportBase of itself and exposes a DoPrint that loads data and passes a title, the record ID and the data to Print. The care sheet has stored rows of MedicalRecord_NDLKHTH_ChamSoc, but no report reads them. So I am adding NT_127_PhieuNDLKHTH_ChamSoc with DoPrint(int medicalRecordID). It loads every row through RecordDB<MedicalRecord_NDLKHTH_ChamSoc>.GetList with "MedicalRecordID = @0" and prints them under the sheet's title. I pass the list straight through rather than reshaping it, because that is how the neighbouring reports work and the template can do one row per entry.

If a record has no rows, the list is probably empty and the template still prints a header. That needs a check. The control that uses this probably needs the Norralia.Report using, and its print button has to call DoPrint. The template for this report is probably needed too. The control test should cover Control_Info_DieuTri_NDLKHTHChamSoc, which has the "CVP" field and btnPrintPhieuDieuTri, so that the control builds and its print button is present.